PlayerDatabase has some small readability problems in its lookup code. GetAllNotMonsters builds its result in a local named PlayerList2, which reads too much like the PlayerList field it copies from. SetDataLocaly and FindCharacter declare a variable as null and then assign it on the next line. This should be tidied so the code is easier to read, and no behaviour should change.

GetAllNotMonsters copies every entry of PlayerList into a new list and returns it. It does not filter anything out. The local is called PlayerList2, which is easy to confuse with the field, so I'll rename it to players. I'm not going to add a filter to match the method's name, because that would change behaviour and this is meant to be a cleanup. SetDataLocaly and FindCharacter each write "PlayerDataClass x = null;" and then assign FirstOrDefault to x straight away. In SetDataLocaly I'll fold that into one declaration with the initializer. In FindCharacter the variable does nothing, so I'll return the FirstOrDefault result directly.

None of this changes semantics. FirstOrDefault still returns null when no networkViewID matches, and the null check in SetDataLocaly is kept. The renamed variable is a local, so no callers need to change. Nearby helpers have the same declare-then-assign pattern and the same leftover locals, and I'll tidy those the same way. A test should confirm three things: FindCharacter returns null for an unknown netViewID and the matching entry for a known one, SetDataLocaly still updates an existing record, and GetAllNotMonsters still returns every player in PlayerList order.